Every place that reads or writes an AMFObject first casts it to Hashtable, whether it is indexing by key, adding fields, checking ContainsKey or enumerating entries. This clutters reward parsing, race list parsing, request building and logging. The goal is to use AMFObject directly as a keyed collection, with no change in behaviour.

The RoleRewardDetail constructor builds Id, Sort, Extra, Data and Stamp by casting obj to Hashtable and then looking up "id", "sort", "extra", "data" and "stamp". The same cast pattern recurs in the race list init, the AMFObject logging helper and the request builder that adds locale, platform, guid, versions and account fields. The cast suggests AMFObject either derives from Hashtable or is meant to behave like one. The other call sites are being updated in the same way: they index, Add, call ContainsKey and enumerate DictionaryEntry on AMFObject directly. So indexing it directly here is consistent with them. I still need to check that AMFObject exposes an object-keyed indexer that returns the same values the Hashtable cast did.

The parsing semantics must stay the same. int.Parse and long.Parse still run on ToString() of each value. A missing key still ends in a NullReferenceException when ToString() is called on the null lookup result. That matches what happened before, and I am not changing it here. A test should build an AMFObject with the five keys and check that the resulting fields are identical to those the old path produced. Stamp deserves attention because it is parsed as a long.